The server's accept loop stops accepting anyone once a single client's login fails, for example a wrong password, an empty login, or a connection reset mid-handshake. One bad or broken client should only lose its own connection. Everyone else should still be able to connect.

Right now the accept loop wraps both AcceptTcpClient and the whole per-client login handling in one try, and the catch logs "Acception failed" and breaks. So any exception in a client's handshake ends the loop for good. That includes a peer that resets, or a refused login that throws. Breaking is only correct when AcceptTcpClient itself throws, which is probably what happens when the listener is stopped during shutdown. I'll record with a flag whether the accept succeeded. If it didn't, I still break. If it did, I close oClient[i] and let the loop go on to the next client.

I'd rather keep the single catch than split it into two try blocks, because it leaves the loop body's structure alone. The tests should show three things. After a wrong-password client, an already logged-in client is still counted in iClients and has received nothing. A client that connects and then resets doesn't stop the next login. Stopping the server still ends the loop.